The attendance-table form accepts a start date later than the end date and goes on to build a sheet from that reversed range. The form should refuse such a range with a clear error message and add no sheet, just as it does when a number fails to parse. The schedule form needs the same check.

When the attendance table is created, the handler parses the headcount, row height and column width with TryParse. If any of them fails, it shows an error and returns. The comment above that block says plainly that the start date is not checked against the end date, so a reversed range from StartDateDtp and EndDateDtp goes straight through to drawing. I'll add a second guard right after the numeric one. It compares StartDateDtp.Value with EndDateDtp.Value using a strict greater-than, so an equal start and end date is still allowed as a one-day range. It reports "开始日期不能晚于结束日期。" with the same caption, buttons and icon, then returns before any sheet is touched. The comment needs updating to match.

The schedule form has the same gap, so it gets the same check, placed after its days-per-column guard. The tests should set dates 2025-03-10 to 2025-03-01 on each form, expect exactly that message, and confirm the active sheet index has not changed. That last check shows nothing was added.